In the property grid, an output's physical-id converter can show the wrong name after the output's parent device changes. It converts using the list of standard values it built earlier, and that list may belong to a different parent, such as a Keypad versus the EX1's own points. The displayed name should always match the hardware points of the output's current parent.

The converter keeps a single `list` dictionary mapping names to physical ids. `GetStandardValues` clears and refills it. When the output's `ParentId` resolves through `output.Controller.GetAlveVik` to a Device, it fills the list with only that device's hardware points. `ConvertTo` for an Int32-to-String conversion reads the same cached list and only checks whether the value is already in it. So if the ParentId changes, or the converter is reused for an output under another parent, ConvertTo resolves the id against a stale list. It can return the wrong label, or wrongly decide the id is missing.

My plan is to record which ParentId the list was built for: reset it to null on each rebuild and set it when the ParentId branch runs. Before converting, ConvertTo compares it with `context.Instance`'s current ParentId using `Object.Equals`, which handles nulls and boxed values, and rebuilds if they differ. This is cheaper than rebuilding on every conversion. A null context or a non-Output instance skips the check. A test should switch an output's ParentId between two devices and assert that ConvertTo returns names from the new device's points.